Several test summaries in the Mitevex test suite start with internal job numbers such as "Job 58:", "Job 59:" and "Job 61:". Those tracker numbers mean nothing to a reader of the tests. The summaries should describe only the behaviour each test checks, so they stay clear and don't go stale.

Three XML doc summaries in this test class open with a job-number prefix. They cover the cluster count save on the survey map, PickAVineStatusOnTheGrid and VineStatusHistoryListsTheSavedStatus. The rest of each sentence already explains the behaviour: unrecorded vines get one status and editing ends, a picked status is saved as an ObservationResponse, and the history lists the saved status. So I only need to drop the prefix and capitalise the first word that follows. The test bodies, the [Fact] attributes and the SQL assertions stay exactly as they are.

Another option is to keep the numbers in some other form, such as a trait or a comment. But they serve no purpose inside the code, and the descriptive text is enough on its own. Other test files probably carry the same prefixes and need the same cleanup, so I'll search for "Job " across the tests. Nothing runtime-visible changes, so no new test is needed. The existing tests just have to keep compiling and passing.